Digital Analysis (the Benford form) gets two results wrong. When smaller amounts repeat, the Relative Size Factor is not the largest amount divided by the second largest, as auditors expect. When results are grouped by a sort column, the drill-down link on a group's round-number count does not keep to that group. Both should be fixed, and the audit tests should cover them: the RSF on data with repeated amounts, and the round-number link of one group returning only that group's round rows. The benefit is that both figures can be trusted during review.

The audit tests run the Benford form and read its output sheet. One test already checks a drill-down. It follows the hyperlink whose screen tip mentions "West" and "FirstDigit=2", captures the sheet that becomes active, and compares its rows. All of that is written inline, the follow and capture in an OnUi block. I need the same steps for round numbers, so I'll move them into a small shared function. It takes any number of text parts, follows the first hyperlink on the active sheet whose ScreenTip contains every part, and returns ExcelFixture.Rows of the sheet that opens. The existing first-digit assertion then shrinks to a single call, and its expected rows stay as they are.

First, the RSF. In modBenford, after BenfordSummarizeAmounts, the code divides the Amount of the last BenfordSummed entry by the one before it. Its own comment says that array is ordered by count. So with repeated values, the ratio is taken between whichever amounts come last by count, not the two largest amounts. The fix reads the last two entries of BenfordSummary, which is ordered by amount at that point. The guard stays: with fewer than two summarized amounts, RSF is 1. To test it I'll build a book where 250 and 1200 each appear three times, alongside 12345.67, 4500.01 and 75. That makes the count order and the amount order disagree. I'll turn on only chkRSF and turn off chkProfile. Then I'll find the row after "Relative Size Factor" and compare its second cell with 12345.67 / 4500.01, to four decimal places. I'll parse the cell with the invariant culture so the test does not depend on locale.

Second, the round-number link. In frmBenford, the drill-down text for DigitalAnalysisRounded names the workbook, sheet, amount field and multiples, but no group. SetKeyHyperlinks is called only after the link has been created, and that call is what sets Keys.KeyValues to the current group's values. So the count's link carries no group filter, and following it returns round rows from every group. I'll call SetKeyHyperlinks before building the text and append " Group By " with Keys.KeyFieldValueList(",") when Keys.nKeys is above zero. An ungrouped run then keeps exactly the text it has today. Moving the call is less invasive than building the key list separately, and it reuses the state the key hyperlinks already rely on.

The grouped test uses East 1000, West 2000, East 17, West 3000 and East 5000, with Region as cmbPSortCol and chkRoundNumbers on. 1000 and 5000 should count as round under the default multiples, and under the 1000 another test sets. 17 is round under neither, and the West rows must stay out. Following the link whose tip holds "East" and "Rounded" should give the header row plus East 1000 and East 5000, in that order. One thing still needs a look: whether another hyperlink on that sheet could also contain both words and be matched first. If one does, I'll add a third, more specific part.

Other fixes in the same area come with their own tests elsewhere: undated rows in the aging report, the last row and column of a used range that does not start at A1, and truncation in random sampling. None of them touch this file, so here I only need the helper and the two new facts. Each fact should fail against today's behavior, with the wrong ratio in the first and extra West rows in the second.